The test file for the KNmIccac client against the Kactus server repeats the same setup in several places. Tests that need a client without logging in build one and point it at localhost and the fixture's port by hand. The reconnection test restarts the hosted server by closing the host and hosting a new one on the same port, and it writes that out three times. This duplication makes the tests harder to read and easy to get wrong. A dropped connection should be simulated one consistent way, and so should obtaining an unauthenticated client, without changing what any test checks.

Right now `Conectar` creates a `KNmIccac`, calls `Set_Appserver("localhost", servidor.Puerto.ToString())`, then logs in with `ProgramLogin` and asserts it returns 0. Two tests need a client that has not logged in: `ProgramLoginAceptaUsuarioYRechazaVacio` and `LlamadaSinLoginDaElTextoDelServidor`. Each of them repeats the construction and `Set_Appserver` call inline. The reconnection test simulates a lost connection three times. Each time it calls `servidor.Host.Close()` and then assigns `servidor.Host = ServidorKactus.Hospedar(servidor.Puerto)` straight from the test class, which means it reaches into the fixture's state.

I'll split the client creation out of `Conectar` into a small `Cliente()` helper that only constructs and configures the client. `Conectar` will call it and then log in. The two unauthenticated tests will call it directly. For the restart, the fixture should own its own lifecycle, so it gets a `Reiniciar()` method that closes the current host and hosts again on `Puerto`. I considered leaving `Host` as a publicly settable field that tests can poke at. That would work, but it spreads knowledge of how hosting works into the tests. A named operation, with a comment saying it drops every session as a lost connection does, states the intent. Whether `Host`'s setter can now become private depends on other uses, and I still need to check that.

There are edge cases. `Reiniciar` uses `Close`, not `Abort`, which keeps the current behaviour exactly. `Dispose` keeps calling `Host.Abort()` on whichever host is current, so a restarted host still gets torn down. Rebinding the same port right after `Close` is already what the existing test does, so nothing new is introduced there.

No assertion changes. The reconnection test should still check three things. `AS_GetRecords` returns the bytes applied before the first restart. `EjecutarSQL` returns 0 after the second restart. `Generic` throws a `COMException` whose message contains "El tiempo de inactividad" after the third. The unauthenticated-call test still expects "La sesion no ha iniciado con ProgramLogin". Running the suite unchanged is the check that this is purely a refactor.